The setter for APPLANPLCONDSTATUSKEY tracks its two outcomes with flags named only blnChanged1 and blnChanged2. The names say nothing about what each flag triggers, which makes the setter hard to read and easy to break. Rename them so their purpose is clear, with no change in behaviour.

When the incoming value differs from the stored key, the setter marks the field dirty and clears IsValid and IsLoaded. It also sets two booleans. After it writes the value, the first boolean leads to NotifyParent and the second to InternalOnPropertyChanged. Both flags are set under the same condition, so the only thing separating them is what they guard, and the names blnChanged1 and blnChanged2 hide that. I am renaming them to blnNotifyParent and blnChanged. I am keeping two flags rather than merging them into one, because separate flags keep the two side effects apart if their conditions ever diverge.

The order of operations has to stay exactly as it is. The dirty mark and the flag setting come before the empty-value branch, then the assignment, then NotifyParent, then the property-changed event carrying the stored key. This is a rename, so the existing tests should pass without change. A useful test would check that setting the same value fires neither notification, and that setting a new value fires both, in that order. Similar property setters elsewhere probably use the same numbered-flag pattern and may need the same rename.